The PCM mode toggle handler still compares and assigns the old `PcmMode.Point` and `PcmMode.Range` names. The rest of the PCM plugin now uses `ABS_SINGLE_POINT` and `ABS_SINGLE_RANGE`. The toggle button should keep switching between single-point and single-range, and the plugin should build against the current enum.

The click handler sets `_viewModel.PcmMode` by checking whether it equals `General.PcmPlugin.PcmMode.Point`. If it does, the handler picks `Range`; otherwise it picks `Point`. The surrounding plugin code, including the view model's default mode, its switch cases and the converters, now spells these modes `ABS_SINGLE_POINT` and `ABS_SINGLE_RANGE`. So this handler probably no longer compiles, or at best refers to names the view model never produces. The fix is to point the same ternary at the new members and leave its shape alone. The existing comment states the intent: toggle between point and range, and send any other mode to point. Keeping the fully qualified `General.PcmPlugin.PcmMode` form keeps the edit minimal and avoids adding a using.

Any mode other than single-point, including whatever else the enum still defines, should land on `ABS_SINGLE_POINT`. Single-point should go to `ABS_SINGLE_RANGE`. A test should pin all three transitions: point to range, range to point, and an unrelated mode to point.